In the constraint-save loop, the variable that walks the updated grid rows is named `con`. Because the body also works with a `constraint` object, the name reads like a short form of "constraint" even though it holds a grid row. This makes the loop easy to misread when tracing which values come from the grid and which come from the loaded constraint. Give it a name that says what it is. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

The loop runs over `gConstraints.UpdatedRows`. For each row it reads `gcConstraint`, `gcConstraintKey`, `gcApplTypeKey` and `gcMilestoneKey` from the row's cells into the `constraint` object. It loads the application type, the milestone and the constraint by key. It then switches on the `gcSetting` cell. The row variable is typed `GridState.GridRow` but named `con`. Next to `constraint`, that name suggests it is a constraint or a connection, and anyone reading the cell lookups has to look back at the declaration to see it is a grid row.

I'll rename it to `row` and change every use inside the loop: the five `Cells[...]` reads, four before `LoadByKey` and one in the `gcSetting` switch. This is a pure rename. The cell column names, the `int.Parse` calls, their order, the `LoadByKey` order and the switch cases all stay as they are. I'm deliberately not touching anything else here. The comments note that an empty or non-numeric cell makes `int.Parse` throw and end the whole save, and that later rows are skipped after the first failure. Changing either of those would be a behaviour change and doesn't belong in a naming cleanup. The same goes for hardening the parsing. The same kind of rename is going on in other files, such as `intReviewColl` to `reviewTypeColl`, `dV` to `bVisible` and `ph` to `projAppColl`, so this fits that pattern.

There are no edge cases beyond making sure no `con` reference is left behind. The build will catch any I miss, because the old name will no longer be declared. No test needs new assertions. Any existing coverage of saving edited constraint rows should pass unchanged, with the same values parsed and the same settings applied.